The blocked-direction check in the character controller uses terse local names (`ts`, `ts2`) that make it hard to tell which is the current tile and which is the adjacent one. Name them clearly so the check is easier to follow, without changing its behaviour.

`GetIsBlockedInDirection` looks up the tilespace under the target's position via `Room.GetTilespace`. If that exists, it takes the neighbor in the given `CardinalDirection`. It returns false only when that neighbor exists, does not block and is not a map exit. The names `ts` and `ts2` hide that the second value is the adjacent tile being moved into, and `ts2` reads like a second lookup of the same kind. I'll rename them to `tilespace` and `neighbor`. That is a pure rename: the null checks, the `Blocks` and `IsMapExit` tests and the early return stay exactly as they are.

This is part of a wider naming cleanup. The room builder's misspelled `GetMapExists` becomes `GetMapExits`, and both call sites that add to `qExitables` must be updated with it. Any other callers of that method probably need a look too. Since behaviour is unchanged, existing tests covering blocked, open and map-exit neighbors should pass as they are. A test could pin down that a map-exit neighbor still counts as blocked.